The opaque native types that Module's signatures use have one-letter names such as std.k, std.l, ATL.g, ATL.j, std.f and h. Someone reading the code or the tests cannot tell that std.k is a vector of CStrings and std.l a vector of ints. The types and every place that uses them, tests included, should carry the native names, so that the signatures explain themselves.

Right now the vector helper tests build a fake vector with stackalloc and cast it to std.k* or std.l* before calling gt, gx, gz, gg and gh. Those two structs are identical: both are 16 bytes with nested iterator and const_iterator types. They differ only by name, and the name says nothing about what they hold. In the same way, ATL.g is the CString, ATL.j the simple string base, std.f a basic_string, h a gcroot handle slot, and p and q are allocators. The fix is to rename them to ATL.CStringT, ATL.CSimpleStringT, std.basic_string, gcroot and std.allocator<T>. I'm folding k and l into one generic std.vector<T>. That matches the native templates, and it still keeps the two element types apart at the call sites as std.vector<ATL.CStringT> and std.vector<int>. It's better than two renamed non-generic structs like vector_CString and vector_int. Size = 16 stays as it is, so the offsets at 4, 8 and 12 the tests poke are unchanged.

Everything that names these types has to follow. That covers the extern declarations (ia, ib, ic, ij, ig, ih, ik, il), the regex helpers (fw, fx, gc, gd), the header comment, and probably other files I still need to sweep. In this test file only the cast types change. The expected values stay the same: 3 then 0 for the size checks, the fill result of slots + 3, and the zeroed pointers after gg and gh. The tests should still pass as written.